The second BelteVia video slot never reports how a video ended. Its success, failure and cancel events stay silent, because BelteVia raises those outcomes on its own events. Callers listening on this provider should hear when a video it requested finishes, fails or is cancelled, so that rewards and error handling work.

Today SecondBelteViaProvider looks up the BelteViaProvider once, during initialization, with FindObjectOfType. It then delegates its calls to it. BelteVia raises VideoWatchedWithSuccessEvent, FailWhileWathchingVideoEvent and VideoWatchingCaneceledEvent on itself. Nothing forwards those to this provider's own events of the same names, so anyone subscribed here never hears a result. The fix is to subscribe to BelteVia's three events right after the lookup and re-raise each one on this provider, with a null check on our own handler. The amount passes through unchanged. I'm doing the same relay for the Chartboost and DFP wrappers, so the approach stays consistent.

When no BelteViaProvider exists, I skip the subscription. Every call already does nothing in that case. Unlike the Chartboost wrapper, this one has no later setter, so the single lookup is the only place to subscribe. BelteVia serves the primary slot too, so its results will probably reach both providers' listeners. Whether that double reporting is acceptable still needs a look.

A test should pin three things:
- each BelteVia event fires the matching event here, and the amount arrives intact;
- having no subscribers here does not throw;
- a missing BelteViaProvider does not throw.